When the printer combo box restores a previously chosen printer by name, the local flag that records whether a match was found is called `noP`. It reads as "no printer", the opposite of what it means. I'd like it renamed to say what it tracks, with no change in behaviour.

In the branch that restores a selection, the code walks `ComboBoxPrinters.Items` up to but not including the last entry. It compares each entry's `ToString()` with `currentName`. On a match it sets `SelectedIndex` to that position, sets `noP` to true and breaks out. Afterwards, if `noP` is still false, it falls back to index 0. The logic works, but the name inverts its meaning. Anyone reading `if (!noP)` has to stop and work out that it means "nothing matched", and that is easy to get backwards when editing.

A plain rename to a positive name is enough, because the variable is local and only used inside this block. I could instead invert the flag or pull the search into a helper that returns an index. Either would touch the control flow, though, and the loop bounds and fallback should stay exactly as they are here. Behaviour should not change. A test should pin down that a matching name is selected at its position and that an unmatched name falls back to index 0.